The event handlers across the Temp_Taskbar forms name their parameters `Object` and `Event`. These names echo type and keyword names and break the usual WinForms convention. They make the handlers harder to read and out of step with designer-generated code. The handlers should use the standard parameter names instead, with no change in behaviour.

In the colour picker form, `frmColours_Load`, `btnColour_Click` and `frmColours_FormClosed` take `(object Object, EventArgs Event)` or a `FormClosedEventArgs` variant. `btnColour_Click` casts `Object` to `Button` to find which colour button was clicked. The other forms use the same naming in their handlers: the taskbar strip's load, timer tick and menu clicks, and the options form's buttons and trackbar scrolls. `Object` shadows the `object` type's name in reading, and `Event` is easily confused with the `event` keyword. I'll rename them to `sender` and `e`, matching what the designer emits.

The rename is purely local. Delegates bind by signature, not parameter names, so the designer wiring probably needs no edit, though it's worth a quick check that nothing uses named arguments. Only the cast in `btnColour_Click` actually reads a parameter, so it has to become `(Button)sender`. I'm doing all three forms together for consistency. No behavioural test is needed; a build plus clicking a colour button to confirm the dialog still opens with that button's colour is enough.